The fund request analysis view model does not expose a row's office, received amount, remaining amount or closed percentage. Grids and forms that bind to those columns show nothing, and user edits are never written back to the underlying response entity. Those four values should be readable and editable through the view model like its other fields. Each should report changes so bound views refresh, and each edit should mark the record dirty. Analysis screens depend on these figures to show how much of a fund request has been received.

The view model wraps a FundDetAnalysisRes entity. Today it offers nothing for OfficeId, ReceivedAmt, RemainingAmt or FRClosedPercentage, so any binding to those names has nothing to read and nothing to write. The fix is to surface them the way the sibling view models in this framework are being extended. Those classes wrap ChartHeaderDetail, FundReqNOIDetails, FRVesBudgetDetails and others, and they each get pass-through properties in a new Properties region.

I will follow that pattern exactly. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity exists and the value really differs, checked with Equals. It then raises PropertyChanged through the expression overload and calls AddConditionalIsDirty.

I could keep backing fields with Set, as the payment schedule view model does for TotalFundRequest. That would leave the entity stale, and these values belong to the entity. Pass-through is correct here. The equality guard matters for the nullable decimals. Clearing a cell to null should mark the record dirty. Rewriting the same value, including null over null, should do nothing. With no entity attached, the getters return null and the setters are silent no-ops.

The types must match the entity: string for OfficeId and nullable decimal for the three amounts. I should check that FundDetAnalysisRes really declares them that way. Any XAML columns or mapping that bind these names probably still need a look. Tests should pin down four things: the getters reflect the entity, and a changed value updates the entity, fires PropertyChanged once and sets dirty. Setting an equal value fires nothing. A null entity leaves the getters at default and the setters harmless.